Several UI scripts toggle objects with redundant ternaries such as `cond ? true : false` or `cond ? false : true`. The car unlock icon also compares an enum cast to int against 0. This hurts readability. Simplify these toggles so they read directly, with no change in behaviour.

In StageUI, the stage's unlock state comes from GameData.GetBool, keyed on the SceneStatus name plus the stage index, with a default of false. The code then sets unlockBtn active via `isUnlock ? false : true` and playBtn via `isUnlock ? true : false`. These are just `!isUnlock` and `isUnlock`, so I'll write them that way. Nothing else moves. The activeInHierarchy check that fills the icon and price still runs after unlockBtn is set, so the flow stays the same. The same cleanup applies to freeGetBtn in CarAttrUI and to the cn/en objects in CarPortAttrLocation.

In CarAttrUI, `(int)unlockMoney == 0` only works if Dollar is the zero member of MoneyType. StageUI already compares against MoneyType.Dollar, so I'll match that. It is clearer, and it no longer depends on the enum's order. The comment there should say Dollar instead of 0. A test should confirm that locked and unlocked stages still show exactly one of the two buttons.